The reporting code still refers to the old root namespaces for data access, services and the core library (the Galmelio* prefixes). Those assemblies now ship under the Inovar* names, so files that import or fully qualify the old names no longer resolve and the report buttons fail to build. This affects the Angolan enrolment certificate button and similar report buttons. Every reference should point at the renamed namespaces, and the behaviour must not change: each report should print the same pages, in the same file, with the same data as before.

The enrolment certificate class AO_17 relies on the old namespaces in two ways. It opens with Imports of GalmelioDal, GalmelioDal.DALIDENT, GalmelioDal.DALMISI and GalmelioServices.Angola, EnsinoBasico and GLOBAL_. The body also uses fully qualified names. Print and ImprimeMapa005Angola take a GalmelioMais.Core.Shared.DownloadContentType. Both methods build a GalmelioServices.GLOBAL_.AlunoService. ImprimeMapa005Angola loads address data through GalmelioServices.EnsinoBasico.AlunoService and builds GalmelioDal.DALENSINOBASICO.Turma, GalmelioDal.DALIDENT.EscolasAgrupamento and GalmelioDal.DALENSINOBASICO.Matricula. Once the libraries are renamed, none of these resolve.

The fix is a direct rename of Galmelio to Inovar across the whole prefix: GalmelioDal becomes InovarDal, GalmelioServices becomes InovarServices, and GalmelioMais becomes InovarMais. The same mapping applies to the other report buttons that change with this one: EB029, S04 and AO_26A_Base. I keep it consistent so every file resolves against the same assemblies.

I could lean on the imports and drop the fully qualified names. I won't, because the full names do real work here. This file uses two AlunoService classes, one in GLOBAL_ and one in EnsinoBasico, and both of those namespaces are imported. A bare AlunoService would therefore be ambiguous. Keeping the qualified form and changing only the root segment preserves the disambiguation and keeps the change mechanical and easy to review. The same reasoning covers DALENSINOBASICO. It isn't imported here, so Turma and Matricula need at least their DALENSINOBASICO prefix.

Parameter types need care. Print and ImprimeMapa005Angola must both take InovarMais.Core.Shared.DownloadContentType. The value passed in reaches PrePrintDTO.Formato, so that property probably has to be typed against the renamed namespace as well. That belongs to another file and still needs a look. In the same way, AO_26A_Base implements IAmReportButton.NiveisEnsino as an InovarServices.EnsinoBasico.NivelEnsino array. The interface declaration has to use the same renamed type or the Implements clause breaks. I'll check that interface, plus any remaining Galmelio references in designer files, report projects and configuration, with a project-wide search. Anything missed shows up as a compile error rather than wrong output. A reference resolved through reflection or a string would fail only at runtime, though, so that search matters.

Nothing in the logic changes. The loop in Print still adds one page per selected enrolment, and Publish still runs once after it with the chosen format and extension. The school name still falls back to an empty string when EscolasAgrupamento.IsNew. The level check through VerificaNivelPeloAno is untouched.

For verification, the project should build cleanly with no unresolved Galmelio identifiers. After that, a test should print the AO_17 certificate for several selected enrolments and confirm it still produces a single file with one page per enrolment. It should also confirm that the school name comes through, and comes out blank when the school record is missing.